Finishing a match can lower an achievement the player has already earned. The "total team hits in a game" achievement looks like it gets reset from this one game's hits. Earned achievement levels should only ever go up, never be lost to a weaker later game.

The end-of-game step updates `achievementData.lockNum` on `myTeamData` from the stats of the match just played. For a per-game record like `EAchievements.TotalTeamHitsInAGame`, it probably writes the level this game reached instead of keeping the higher of that and the stored level. A short game then knocks a level-3 record back down. The fix belongs in that update: only raise the stored level. I will check whether other per-game achievements go through the same path and could share the bug.

The match test pins this down. Before building the scene, it finds the achievement's index by scanning `AchievementDataList` for the entry whose type is `TotalTeamHitsInAGame`, and sets its `lockNum` to 3. It then plays to `ShowEndOfGame`, runs the loop, and asserts the value is still 3. The lookup assumes that array positions match `GetById` ids. The user bats first with the home score at 30 and two outs, so this game probably ends without reaching level 3.